Several Samba session behaviours are wrong and the integration tests do not catch them. A session opened below a share, such as NAS\share\ls\b\, loses the first folder of its path. Writing a file without overwrite alters an existing file instead of refusing it. Assigning a security descriptor whose length differs from the one read earlier fails or is cut short. Folder creation and write times cannot be set at all. These should behave as callers expect, and the tests should cover each case so they stay fixed.

The session identifier parser splits the URL into tokens. Token 0 holds both the root and the share, yet the path is built from tokens.Skip(2), so the first folder after the share is lost. For samba:NAS\share\ls\b\ the session's Path comes out as just "b". Skipping one token fixes it. The test opens exactly that kind of session and checks that Path splits into "ls" and "b". Path is not on ISession, so the test reads it by reflection.

Writing without overwrite takes the OpenReadWrite path with FileMode.OpenOrCreate. That opens an existing file and lets the new bytes land over its start. Meanwhile OpenReadWrite truncates for every mode except OpenOrCreate, which means a plain Open also empties the file. I considered checking for the file first and throwing myself, but that leaves a gap between the check and the open. Asking the share for CreateNew makes the refusal atomic. To go with it, the truncation should happen only for CreateNew, Create and Truncate, so Open keeps the contents. The test writes 9 with overwrite, checks it reads back, then expects an IOException from a write of 7 without overwrite, and checks that 9 is still there. The exact exception type probably depends on how CreateFile failures are mapped, which is why the test uses ThrowsAny.

The AccessControl setter fills the cache before SetFileSecurity and reuses the old cache length. A longer descriptor is therefore cut short, a shorter one throws from Marshal.Copy, and a failed call still leaves the cache holding bytes the share never accepted. I will allocate the cache at the new length and fill it only after SetFileSecurity succeeds. The test first reads the descriptor so the cache exists. It then assigns a DACL built from an SDDL string with two ACEs, which very likely differs in length from the one read. It expects the same bytes back, both from the item and after reopening the share.

Setting times opens the target with only SequentialScan. A directory cannot be opened that way, so folder stamps fail. Adding BackupSemantics allows it. The test stamps the "times" folder and reads its times back from a fresh session's listing.

Two more defects get fixed alongside. Folder Create ignores the result of CreateDirectory. It should throw on any failure other than ERROR_ALREADY_EXISTS (183), because callers often create folders that may already be there. The volume mapping also uses String.Replace, which would rewrite every occurrence of the volume name. Substituting only the prefix that was matched is the correct form. The existing callers of the overwrite=false write path still need a look, in case any of them relies on it appending to an existing file.